When the form first loads its default settings, the PFD frequency and output frequency boxes show values that ignore the P divider. They disagree with what the frequency handlers show once the user edits a field. The startup values should be computed the same way the handlers compute them, so the form is consistent from the moment it opens.

At initialization, after OpenFile loads the default file, the code fills in the derived frequency boxes itself. It sets pFDFreq_TextBox to the VCO frequency divided by N and outFreq_TextBox to the VCO frequency divided by M. The comment next to it describes the same relation. The frequency handlers, going by my reading of them, divide by N·P for the PFD and by P·M for the output. So the startup display disagrees with what the form shows after any edit. It is only correct when P happens to be 1.

The fix is to also divide by Val(p_TextBox.Text) in both expressions, keeping the existing DisplaySingle(4, …) formatting and the val2/Val reading style. I also need to update the comment so the formulas match. I won't refactor the init code to call the handlers, because that could fire change logic and set gbModified; the init code clears that flag explicitly afterwards anyway. A P of zero would divide by zero, just as R, N and M already can. A check should load a default file with P other than 1 and confirm that the startup values match what the handlers produce.